The engine's scene registry can open the virtual environment and the server choice page, but there is no way to open the model binding editor (the tweak clicker). Other code wants to switch into it, working on the server and focus asset handed over through the inter-scene state, and today it has nothing to open. Please make the model tweaker available as a named, registered scene that the engine loop can build on demand. It needs its camera, data core, interaction system, the clicker with its materials and UI references, and an event system so its controls respond.

Right now Register hands EngineLoop.RegisterScene two builders, VirtualEnvironment and ServerChoice. Each builder puts a scene together in code with Prepare and UiPart rather than loading an authored scene. ModelTweakClicker is never wired up anywhere in that path, so any switch into the binding editor has no builder behind it. What's missing is a third registered scene: a public name constant that callers use, and a builder that assembles everything the clicker reads.

The clicker's needs shape the builder. Its test variables belong to DataCore, and its bindings read them. So I put the clicker on the same GameObject as DataCore, together with ControlSystem and InteractionSystem, rather than on a separate object. It also expects AssetMaterial and HolographicMaterial. A Standard-shader Material is enough to keep it from dereferencing null. On the UI side it wants AssetNameDropdown with an itemText, PropAdjust_Region, and three row templates: analogue, digital and enum. Every row shares AssetTitle, PropertyTitle, DisplayButton and AddButton, so I pull that into a small AdjustRow helper that sizes the row and adds those children. Then each variant adds its own value control: a Slider for analogue, ZeroText/OneText/Zero/One for digital, and a Dropdown named Value for enum. The child names have to match whatever the clicker looks up, probably through transform Find calls. That still needs checking against ModelTweakClicker before I trust it.

One alternative is to add an authored Unity scene and load it by name. That would break with how the existing builders work, and it would keep the scene out of code-driven setup. Staying with Prepare/UiPart keeps things consistent. It also means the row templates come out inactive (UiPart's false argument on the row image), so the clicker can clone them without stray visible rows.

Ordering matters. Prepare probably creates objects inactive, so every component and reference gets assigned before anything activates. Activation then goes camera, canvas, core, event system, so the clicker's Awake/Start sees a finished hierarchy. Without an EventSystem and StandaloneInputModule the buttons and dropdowns would never receive input, so those go in too. The camera sits at z = -20 so models at the origin are in view. Shader.Find("Standard") can come back null in some render pipelines; that's worth keeping in mind, but it matches how materials get supplied elsewhere. Callers that move into the tweaker will have to fill InterScene's server and FocusAsset first, and that happens in other files.

A test should check that after Register the ModelTweaker name resolves to a builder. Building it should give a DataCore object carrying ModelTweakClicker, with every serialized reference non-null. The three templates should hold their expected named children, and the event system should exist and be active.